Keyboard codes for controls are assigned unreliably. A caption that already shows a number such as "[03]" is stored under whatever the running counter happens to be, so typing the shown code can reach the wrong control. When a tile's automatic code is already taken, the tile gets no number at all. Also, reading FormatTesting back always returns the old value. Every control should be reachable by the number it displays, and each automatic code should be unique.

Right now the FormatTesting setter changes the border but never writes to _FormatTesting, so the getter keeps returning a stale value. I store the value first and leave the border logic as it is. In AddMF, a caption matching the bracketed-number regex is added to MFText under the current iterator instead of the number it shows. The shown code and the lookup key then differ, and a later control can collide with that preset. For tiles, a taken code makes the method return early, which leaves the tile without a number. The counter also stays where it was.

The fix follows from that. A preset caption should be keyed by its own digits. I get them by running SelnerelUtils.NumOnly on the regex match and padding to two places, and I keep the existing iterator++ after it. Before any automatic code is assigned, in both AddMF and the tile path, I advance the iterator while MFText already holds its current code. That way a preset "[05]" is never reused, and a tile whose slot is taken gets the next free code instead of being skipped. Three-digit presets pad unchanged. Tests should cover several things. A preset caption must be found by its shown code. Automatic codes must skip a preset's code, including when several presets sit next to each other. A tile facing a taken code must get the next free number. The FormatTesting getter must return the value last set.